The drum-return logic in DrumCollision uses a per-instance timer field named ctimer. It drives the one-second slide that carries each drum back to its slot. The name says nothing about its purpose, so anyone reading the three slide branches has to work out what it does from how it is used. I'd like the field to have a name that states its role, with the slide behaviour left exactly as it is. This is part of a wider cleanup of unclear local and field names across the game scripts, and it should make later edits to this step sequence less error-prone.

Right now DrumCollision keeps a float field, ctimer, that starts at 0. The doc comment above it already explains it: it is the timer for the return slide, each drum's own instance advances it, and it goes back to 0 after each slide. There are three branches, one for counter == 1 with drum1, one for counter == 3 with drum2, and a third for drum3. Each adds Time.deltaTime to ctimer and passes it as the t of Vector3.Lerp from (-0.09, -0.11, 0) to that drum's slot. Once the drum's local y reaches its target, the branch snaps the drum into place, increments counter, resets ctimer to 0 and raises the matching front sprite's sortingOrder to 8. The first two branches also attach Level5_1_Drag to the next drum. Nothing is broken here. The only problem is the name, which hides what the value is.

I'm going with slideTimer because the value exists only to time the slide, and the existing comments already call it that. A more general name like timer would clash in meaning with the other timed steps in the project. Restructuring the slides, for example into a coroutine or a shared helper for the three branches, is also tempting because the three blocks are nearly identical. I'm holding off on that. Any change to how the timer advances or resets could shift when counter increments, and counter gates the whole drum sequence. A pure rename keeps the risk near zero.

Every use has to change together: the declaration, the increment in each of the three branches, the Lerp argument in each, and the reset to 0 in each. The comment in the drum1 branch also mentions the timer by name ("At ctimer 0.5, drum1 is at (0.325, -0.915)"), so I'll update that text too to keep it accurate. The value works out: halfway between -0.09 and 0.74 is 0.325, and halfway between -0.11 and -1.72 is -0.915. The field looks private to this class, but I still need to check that no other script, serialized scene data or animation refers to ctimer. It isn't public, so Unity shouldn't be serializing it, but a project-wide search is cheap.

There are no edge cases in behaviour, since the rename can't change semantics. The speed factor of 1, the clamping of Lerp at t = 1, and the y-threshold comparisons all stay the same. The same cleanup is renaming other unclear names alongside this one: Drag's coppPoint and perfect, ParentScript's scale1, BulldozerMove2.obj to instance with its caller in ParentScript, the split array in TsAdsManager, and AudioScript's parameter. These are independent and don't touch this class.

A test, or a manual play-through, should check that each drum still slides from the centre to its slot in about one second. It should also check that counter steps correctly, that the next drum becomes draggable only after the previous one lands, and that each front sprite's sortingOrder becomes 8 on arrival. Comparing drum1's position at half a second against the comment's (0.325, -0.915) is a simple check on the Lerp timing.